The private constant that holds the "i#" prefix for dynamically localized labels in BuildInUICommon has a misspelled name ("TELT" instead of "TEXT"). This makes the code harder to read and search. It should be renamed to spell "TEXT" correctly, with behaviour unchanged.

BuildInUICommon declares a private const string holding "i#". It is the prefix that marks UILabel objects whose text is filled in at runtime. The localization routine walks every UILabel under a UI root, including inactive ones. For any label whose name contains the prefix, it sets the text from MultilanguageMgr.GetMutiText, passing the name with the first prefix-length characters cut off. The only problem is the constant's name, GUI_DYNAMIC_TELT_PREFIX, which is a typo for TEXT. Anyone grepping for "TEXT_PREFIX" will not find it.

I am renaming it to GUI_DYNAMIC_TEXT_PREFIX and updating its two uses, the Contains check and the Substring length. The value "i#" stays the same. The constant is a private const, so no other file can refer to it, and nothing else needs to change. The check still uses Contains while the key is taken with Substring from the start of the name. I am leaving that as it is, because this is only a rename. A test should confirm that a label named "i#key" still gets GetMutiText("key").